On Android, an achievement earned before the player signs in to Play Games is kept in a waiting list. After the player signs in from the icon, that achievement is never unlocked, and the list keeps it. It should be unlocked exactly once when the sign-in succeeds, and the list should then be empty. Achievements earned after sign-in should go straight to Play Games. After a restart with the sign-in kept, nothing from before should be sent again. Today players lose milestones they reached early, before they knew about signing in.

The test currently confirms only part of this. Tapping ConnectGameCenterAndroid and waiting sets AndroidIsSignedIn to 1, hides the icon and shows the achievements and high-score buttons. The sign-in also survives a restart, because GameMemory copies Prime31's isSignedIn into AndroidIsSignedIn on load. But after sign-in the test still expects "YOUR_RATE_ACHIEVEMENT_ID," in AndAchiementList. The queued entry is never drained, and nothing checks whether an unlock ever reached Play Games.

In GameMemory I'm adding a second check next to the kept-sign-in line. When the player is signed in and the ReadAchievementsOnce pref is still 0, it unlocks each distinct id in AndAchiementList, clears the list, sets the pref and saves. Splitting with RemoveEmptyEntries handles the trailing comma, and Distinct stops one milestone queued twice from unlocking twice. Because the pref is saved, a restart cannot repeat the flush. I considered putting the flush in the sign-in event handler instead. The load-time check is the place that already keeps the sign-in, so it also covers a session that is already signed in on Prime31's side.

The test needs to count unlock calls, not just read prefs. I'm adding a small helper, Unlocked, that counts "Play Games: unlock <id>" entries in Engine.Log. The test should pin down four things. Before sign-in, the id is queued, no unlock has happened, and the AndroidAchievements button is hidden. After sign-in, there is exactly one unlock and the list is empty. A second WantToRate makes the count two and leaves the list empty, so it was sent, not queued. After Game.Restart, the count is zero and the list stays empty, which assumes the log starts fresh on restart; that needs a look. I'm renaming the test to match.